The session interface exposes only readiness and busy state, so callers have no way through it to tell whether the client is online or signed in. They also cannot sign in or out, wait for start-up sign-in to finish, fetch the account menu or update settings, or hear about request outcomes. Code that depends on the session needs all of this, and today it has to reach around the interface to get it.

Today the session interface ends with the IsReadyChanged and IsBusyChanged events. It carries nothing about connectivity, authentication, or the server-backed pieces that other parts of the add-in use. I am widening the contract rather than having callers cast to the concrete session, so that consumers keep depending only on the interface. The account menu comes back as a RibbonPortalModel, whose Action is the menu's own button, or the login button when there are no rows. Update settings come back as a ServiceContract.UpdateSettingsResponse, where only a Success status carries usable settings. Both types are new records in the same namespace tree.

WaitLoginCompleteAsync has to complete whatever the start-up sign-in's outcome is, including failure, so waiters never hang. ExecuteActionOnlyWebAsync runs only the action's web part. RequestCompleted is raised after each request, with the request's outcome as its value. RequestFailed sits beside it, and the implementation must keep the two consistent. The concrete session, and probably its test fakes, have to implement every new member. Tests should check that WaitLoginCompleteAsync resolves after a failed login, and that RequestCompleted reports false for a failed request.